When a stored procedure is called with positional values, extra values are silently ignored and missing ones are quietly set to NULL, so argument-count mistakes go unnoticed. Positional values should map one-to-one onto the derived parameters, and surplus values should fail loudly.

Right now, after MySqlCommandBuilder.DeriveParameters, the code walks cmd.Parameters. It skips any ReturnValue entry and assigns parameterValues[i] by a running counter, using DBNull.Value when the array runs out. Because the loop is driven by the parameter collection, values beyond the derived count are dropped without any error. Short arrays are padded with NULL, which hides caller mistakes. I want to drive the loop from parameterValues instead and index cmd.Parameters[i] directly. Surplus values then throw on the out-of-range index. A null element still becomes DBNull.Value. Parameters past the end of a short array are left untouched instead of being forced to NULL.

Indexing directly drops the ReturnValue skip, so I still need to check that none of the routines called through this path derive a return-value parameter. For plain procedures, probably none do. In the named-parameter branch I want to hand p.Value to AddWithValue unchanged, trusting the caller's value. I need to confirm that the connector accepts a null there. Tests should cover an exact-count call, a call with too many values throwing, and a null element reaching the command as DBNull.